The test comments across the player's test suites still carry "Job N:" and "Jobs N-M:" prefixes, as in "Job 41:" or "Jobs 33-42:" in the social tests. These numbers point into a plan that a reader of the tests does not have. They tell nothing about what a test checks, and they drift once tests move between files, as the mystery-box test tagged "Job 30" already has in the level tests. The comments should describe the behaviour under test in their own words, with no numbering, so that each test file reads on its own.

Each file-level summary comment and most per-test comments in the social tests open with a job tag. The class header reads "Jobs 33-42:" and then lists friends' lives and deep links, leaderboards, achievements, the message center, in-app messages and push, local notifications, app rating, analytics, A/B data and the debug menu. Each [Fact] or [Theory] then carries its own "Job 33:" through "Job 42:" before a sentence describing the behaviour. The economy, menu and level test files follow the same pattern. Their headers are "Jobs 24-32:", "Jobs 3-11:", "Jobs 13-23:" and "Jobs 16-20 in a level:".

The numbers are bookkeeping from an outside plan. A reader who meets "Job 37:" above the push test learns nothing the sentence after it doesn't already say, and has no way to look the number up. They also mislead. LevelJobTests holds a test tagged "Job 30", but the economy file claims 24-32, so the ranges in the headers no longer describe their files. Renumbering or fixing the ranges would keep the dependency on the plan. Dropping the tags leaves descriptions that stand on their own.

Most comments only need the prefix removed and the first word capitalised: "the A/B handlers apply…" becomes "The A/B handlers apply…". The descriptive sentence already covers what the test checks, so I am not rewording any behaviour. A few comments need more care. The economy file's "Job 28 in a level: a video watched…" would read badly with just the tag cut, so it becomes "In a level, a video watched…". The level obstacles header "Jobs 16-20 in a level:" likewise becomes "In a level:". The file-level headers in the social and menu files lose their "Jobs" range and keep their lists of topics, capitalised.

I also have to avoid touching anything that isn't a comment. Test names, [InlineData] values, assertions and the Swrve event strings such as "gameplay.tutorial.11_complete_level1" and "social.app_rating.first_time_later" stay as they are. Numbers inside the descriptions are facts about the game, not job references, and stay too. That covers "25 coins" and "100 coins", "one every 20 minutes", "levels 3-14" and "level 3". Only the leading job labels go, which stops me from stripping a meaningful number by mistake. The class names EconomyJobTests, MenuJobTests, SocialJobTests and LevelJobTests still contain "Job". Renaming them would reach into other files and test filters, so I leave them alone. They don't carry a number.

The same sweep has to cover every test file with these prefixes, not only the social tests. That includes the economy, menu and both partial LevelJobTests files, and probably other files further along. Once I'm done I will search the tests for "Job " followed by a digit and for "Jobs " to confirm none are left. I will also check that the "Job 29:" comment on the wheel test in the economy file, and any later ones, are converted the same way.

No runtime behaviour changes, so no new test is needed. The check is that the suites still build and pass unchanged, since only comments are touched. The leftover-prefix search should come back empty, and that search is the closest thing to a regression guard for this cleanup.